When a plug-in assembly contains even one type whose base lives in an assembly the current runtime doesn't have, the loader finds none of its plug-ins or tool windows. The types that do load should still be discovered, and the failure should be logged.

Right now LoadTypes walks `_Assembly.GetTypes()` and sorts each type into its kind, such as tool windows and plug-ins. `GetTypes` is all-or-nothing. If any type can't be resolved, for example because its base class sits in an assembly this runtime lacks, it throws `ReflectionTypeLoadException`. That throw probably lands in the surrounding try, so the whole assembly contributes nothing. The exception already carries a `Types` array where the types that loaded are present and the failed ones are null. I'll wrap the call in a small helper. The helper logs the exception through Log.SendException, filters the nulls out of `ex.Types` and returns the rest. The foreach then works on that array unchanged.

I'm catching only `ReflectionTypeLoadException` and not widening the existing try, because other failures should still behave as they do now. One edge case is when every type fails, which simply gives an empty array. Another is that a loaded type may still reference missing members later; I still need to check whether the classification code touches such members. A test should load an assembly with one type whose base is unresolvable and confirm that its other plug-ins are still found and the exception is logged.